The schedule add/edit view model no longer builds against the current core library. It still refers to enum members that the core library no longer exposes under those names: the record types, the manual repeat type, the async work states it polls after saving, and the exception categories it maps to error dialogs. The view model should compile again against the core library's enums and behave as before. Viewing versus recording, the manual-repeat weekday check, the 15-second fallback refresh and the schedule error messages should all work as they do now.

This view model reads the core library's enums in several places. In the constructor, EndTimeVisibility is true only when the integer `state` equals RecordType.Record. When a schedule loads, the weekday buttons are set if its RepeatType is Manual. Both save paths send `recordType` as View when `state` is 0 and as Record otherwise. They also refuse a Manual repeat with no weekday pressed. After a save, a background job marks "device_ScheduleListUpdated" as Running and waits 15 seconds. It then calls UpdateScheduleList(null) unless the status has become Completed or Cancelled. MessageDialogForExceptions switches on `ex.Category` and shows a schedule-specific message for each known category.

None of these member names line up with the core library any more. There the members are RecordType.TIMER_VIEWING and TIMER_RECORDING, RepeatType.MANUAL, and AsyncWorkState.Complited and Stoped. The exception categories use a suffixed style: No_Device_Error, Invalid_Device_Error, Uknown_TV_Time_Error, Start_Time_Error, End_Time_Error, Conflict_Schedule_Error, Lock_Channel_Error, Max_Item_Error and Other_Mode_Error. Some of these names are misspelled, but they are what the library exposes, so I have to use them exactly. The other view models that touch scheduling and channels need the same treatment, so the whole app should end up on one vocabulary.

I will rename each reference one to one and keep the logic as it is. I could add an app-side alias or mapping layer, but that would be one more thing to keep in sync with the core library for no real gain. In the exception switch I will qualify the categories as IvyCore.Helpers.Enums.ExceptionCategory rather than rely on a bare `Enums` prefix. That matches how another view model already refers to the conflict category, and it makes it unambiguous which enum is meant. The code comments name these states and categories, so I will update them too, or they will describe names that no longer exist.

One mapping is not one to one. Device_NoDevice and EasyAccess_NotYetLoggedIn currently share the no-device message. Only No_Device_Error has a clear counterpart, so the not-logged-in case probably has nowhere to go. I need to check whether the core library still raises an equivalent category. If it does not, that condition falls through to the default generic unknown-error message. I will rewrite the summary comment so it no longer claims two categories share one message.

EndTimeVisibility compares the raw `state` integer against (int)RecordType.TIMER_RECORDING. That works only if the numeric value of TIMER_RECORDING matches what callers pass in as `state`. The save paths, by contrast, test `state == 0`. I still need to check the underlying values in the core enum. If TIMER_RECORDING is not the value callers use for "record", the end time control would silently stay hidden, or show for viewing.

Tests should pin down the behaviour, not the names. With `state` 0, the saved schedule should carry TIMER_VIEWING. With any other state it should carry TIMER_RECORDING, and the end time control should be visible only for the recording state. A MANUAL repeat with no weekday pressed must abort the save and hide the loading overlay. The post-save job should refresh the list only when the status after 15 seconds is neither Complited nor Stoped. Each handled exception category should produce its matching ExceptionMessageCategory, and an unhandled one should produce the generic unknown-error message.